The profile and settings screens have almost no automated coverage. Nothing checks that resetting the career record asks for confirmation, charges its cash cost, and is refused when the player cannot afford it. Nothing checks that the lobby, in-game and sound toggles survive a restart, that Special Thanks and About open and close correctly from Settings, or that the inbox page pulls new mail from the server. I want end-to-end tests for each of these flows, driven through the real client against the in-process server, so regressions show up before players find them.

This test class already drives the game through GameRun.Play with scripted clicks, calls and screen dumps. It checks the profile ID and gift mail, and it reads back server state with requests such as email/info. It cannot set up server-side state before a run, though. The career reset needs a player with a non-zero record and enough cash. The refusal case needs a player who is short of cash. The inbox case needs a mail that exists only on the server. Driving the UI to win matches or to buy cash just to build that state would be slow and would make these tests depend on unrelated flows.

My plan is a small helper that starts the in-process server for the data folder with InProc.Fresh, logs in once so the player exists, and returns the server's own Player object. Handlers keeps players in a private dictionary named players, keyed by user id. I will reach it by reflection on GameRun.Server.State and index it with UserData.GetInstance().user_id. I could add an accessor or make the field internal, but that changes production code only to serve tests, so reflection stays inside the test project. Because the returned object is the same instance the server keeps, I can set Wins, Losses and Cash or add to Mails before the play. After the run I can assert on that same object without another round trip.

Every scripted session opens with the AllBonusWindow, and it has to be closed before the top bar can be clicked. I will keep that call in one shared constant so each script reads cleanly.

For the reset, I seed a 3-1 record and 150 cash. Then I open the profile from TopWindow/headBtn, press resetBtn, and confirm through ResetSureWindow.OnClickContinue. The test should pin down several things. recordTxt reads 3-1 before the reset and 0-0 after it. The "Reset success!" tip appears. Cash drops by exactly ProjectConst.ResetCost, and Wins on the server becomes 0. For the refusal, I leave cash at its default, which the test expects to be 50, and I assume ResetCost is above that. The success tip must not appear, and Wins must stay 3 and Cash 50. The last window stack should start with Home Top Bg, so nothing lingers on top after the refusal.

For the sound toggles, one session turns off all three toggles. A second play on the same data folder reopens Settings, and each toggle must show as unchecked. That proves the setting persisted and is not just in-memory state. For Special Thanks and About, I check the window stacks while each one is open and after closing About, expecting to land back on Setting over Home. The About version text should carry its "版本 " prefix. For the inbox, I add a mail titled Prize dated now, open HomeWindow/InboxToggle, and expect the title on screen. That confirms the page asks the server for mail rather than showing something cached.

Other suites that count items probably need a look, since assertions there that rely on Items.Count may no longer measure what they intend.